Remove the redundant pointer casts where the texture utility's native memory is freed. The casts add noise to the native interop code without changing behaviour. This is part of a wider cleanup of needless casts across the Firefly model code.

Today there are three places where the native texture utility is released by calling NativeModule.delete with an explicit (void*) cast on the pointer. The first is the catch path in construction, which frees utilityPtr and rethrows. The other two are release paths that call DestroyTextureUtility on mTextureUtility first and then delete it. The cast looks like it exists only to match delete's parameter type. If delete takes a void*, any pointer type converts to it implicitly in unsafe code, so the cast does nothing. Removing it makes the teardown easier to read. The destroy-then-delete order, the null checks and the resetting of mTextureUtility to null all stay as they are.

I am dropping each cast rather than adding a typed overload of delete, because an overload would add surface for no gain. I still need to check the delete signature so that overload resolution does not pick a different method once the cast is gone. No behaviour test applies. A clean build, plus the existing paths that create and dispose the utility, is the check.